Game scripts reach the shared managers through a verbose generic wrapper: ALRORIOSingleton<GameManager>.I, ALRORIOSingleton<ReferenceManager>.I, ALRORIOSingleton<VehicleSelection>.I, ALRORIOSingleton<P_Levels>.I and ALRORIOSingleton<CameraManager>.I. This buries the actual type in every call, makes long lines harder to read, and spreads an unclear helper name across the codebase. Callers should instead write GameManager.I, ReferenceManager.I, VehicleSelection.I, P_Levels.I and CameraManager.I. Gameplay must not change: takeover, pickup and delivery spots, parking checks, obstacles and minimap markers should behave exactly as they do now.

In the takeover pickup spot, every access to a manager goes through the generic wrapper, apart from the static GameManager.StopObject calls. On reset, Target1 and Car are resolved by name under GameManager's LevelData and cached. Car and the carried item are faded using the ReferenceManager player, or the child PlayerPickedUpItem whose PickupName matches Target1's name. The vehicle is reselected through VehicleSelection, the new player is read, and the player is enabled through GameManager. DoTakeover stops the old car, starts Car, and then calls SetActiveCar on ReferenceManager. The delivery spots, ParkingChecker, Obstacle, MiniMap, PlayerMarker and WaypointMarker use the same pattern.

There is no functional defect. The problem is readability and coupling. The wrapper hides the class actually being used, and every call site depends on the name of the helper type, so renaming or replacing that helper means editing every caller again. I want the managers addressed by their own type names through a static I. The manager classes probably expose that accessor already or get it in the same change, and I still need to check that each class I touch really has it.

I am choosing a mechanical, one-for-one substitution over other options. One option is to cache the managers in fields at Awake. That would alter lifetime semantics: a cached ReferenceManager.I.player would go stale after VehicleSelection.SelectVehicle or SetActiveCar swaps the player. The takeover code depends on reading the player after SelectVehicle, and the comment in that code says so. Another option is a local alias or a using directive, which would only hide the noise in each file. Rewriting each expression in place keeps every read at the same moment it happens now.

The edge cases are about what I returns. PlayerMarker and WaypointMarker test GameManager.I != null before reading inGame, so the new accessor must return null when no instance exists, the same as the wrapper does now. It must not throw or create a manager on demand. It must also return the same instance the wrapper would, so that LevelData, PlayerEnabled, OnPark and the current level data all refer to the same objects. The order of operations in the reset and DoTakeover methods must stay exactly as it is: stop the old car before SetActiveCar, and read newCar after SelectVehicle.

Beyond this file, every remaining wrapper use has to be converted: the delivery and pickup spots, TakeoverDeliverySpot, ParkingChecker, Obstacle, MiniMap, the two marker classes, and probably other scripts. Once nothing references ALRORIOSingleton any more, it can be retired or kept as the base that supplies I. That depends on how the manager classes are declared, which still needs a look. A project-wide search for the old form after the edit tells me whether anything was missed.

A test should confirm that the project compiles with no remaining wrapper references. It should check that GameManager.I and the other accessors return the same object the old expression did, and null before the manager exists. It should then play through a takeover level: park at the pickup, switch cars, trigger a reset and confirm that the old car is reselected and the carried item fades back. It should also confirm that the delivery text comes from P_Levels.GetCurrentLevelData().deliver and that parking still fires only one OnPark per frame.